Across the codebase there are explicit casts that do nothing, because the value already has the target type or converts to it implicitly. Examples are the mixer register update, the WaveOut result checks, and font and index arithmetic. They add noise and hide intent. They should go, and behavior must stay exactly the same.

In the PSG mixer update, `mixerRegisterValue` is an int. The shifts `0x9 << noChannel` and `0xFF - ((noiseBit + soundBit) << noChannel)` are probably already int, so the `(int)` wrappers add nothing. The OR sets the disable bits for the channel, and the AND then clears the bits that are requested. The final `(byte)` narrowing into `_PSGRegisters` is a real conversion, so it stays. The same pattern turns up elsewhere. `(uint)WaveOut.MMSYSERR_NOERROR` is compared with a uint result. `(float)_lineHeight` is passed where an implicit widening exists. `(char)str[indexChar]` is applied to a char. `(int)` wraps an integer division.

I am only removing casts whose operand already converts implicitly, so the types and overload resolution should not change. I still need to confirm a few things. `MMSYSERR_NOERROR` must be a constant that converts to uint. `nSamplesPerSec * nBlockAlign` must still produce a uint, since `nAvgBytesPerSec` was assigned `(uint)nSamplesPerSec * nBlockAlign`. `noiseBit`, `soundBit` and `_lineHeight` need the same check for their types. The mixer register values should come out unchanged. A useful case to pin is channel 2 tone-only, where the mixer bits come out as the comment describes.